The product-details popup has three problems. The service client is never shut down after its details call completes. Errors that occur while building the image/video list are silently swallowed, so the user sees an empty list and gets no explanation. The fade animations on appearing and disappearing are declared as new virtual methods rather than overriding the popup base class hooks, so they probably never run. The popup should clean up its client, report failures, and actually fade.

When GetProductDetailsCompleted fires, the handler goes straight to posting work onto the main thread and leaves userClient open. I want to close it as the first step in the completion handler, since the call is finished by then. Close can throw if the channel is faulted, so I'll catch that and call Abort, casting to System.ServiceModel.ICommunicationObject because the generated client exposes those members through that interface. Doing it at the top of the handler, before the main-thread dispatch, means the client is released even if the UI work later fails. Further down, the catch around filling ListofImages and setting ListViewOfVideo.ItemsSource has an empty body. I'll capture the exception and show its message through UserDialogs.Instance.Alert with "Info"/"Ok". HideLoading still runs after the catch, so the loader is not left spinning.

OnAppearingAnimationEnd and OnDisappearingAnimationBegin are marked protected virtual. That hides the base popup page's hooks, so the base class probably never calls these fades. Changing them to override should wire them in. This only compiles if the base declares them virtual with a Task return, which I still need to confirm. To test: on a faulted channel, Close should fall back to Abort without throwing; a failure while building the list should show an alert; and the popup should visibly fade when it opens and closes.